The frame step and the helper that runs the engine for a span of seconds are written out twice, once in the top-level runner script and once in the xUnit tests. They can drift apart. There should be one shared definition that both use, so that timing always matches.

The top-level script declares `const float Step = 0.1f` and a local `Run(float seconds)`. The `GameTests` class holds the same constant and the same method. Each `Run` loops `Math.Round(seconds / Step)` times and calls `Engine.Frame(Step)` on each pass. If someone changes the step in one place, the script and the tests start advancing time differently, and results that look the same between them stop meaning the same thing. The `Scenes` class already builds the scenes that both callers use, so it is the natural home. I'll make `Step` a public const there and `Run` a public static method, then add `using static Scenes;` in both callers.

The alternative is a separate helper class, but that only adds another type without much benefit. With `using static`, the existing calls to `Run(...)`, and the script's direct `Engine.Frame(Step)`, keep compiling with no edits. `Scenes` will now need `using System` for `Math`. The rounding and the loop bound stay exactly as they are, so a fractional seconds value still rounds the same way. The existing tests that call `Run` should pass unchanged, and that shows the shared version behaves identically. I'll also update the header comment on `Scenes`.